Imported transactions come out with the wrong cost per hour. When Cost is recovered from an existing ActualCost, the result does not match what Calculate would have loaded onto it. For example, 70 at an overhead factor of 1.8 and an adjustment of 50 should give 50. Recovered Cost needs to be the true inverse of Calculate's overhead loading so imported figures line up with calculated ones.

Right now CalculateFromActualCostForImportedTransactions divides ActualCost by OverheadRate times OverheadAdjustment/100. The summary even admits this differs from Calculate. Calculate loads cost as cost + cost × (rate − 1) × adjustment/100, so the multiplier is 1 + (rate − 1) × adjustment/100, not rate × adjustment/100. At rate 1.8 and adjustment 50 the current code divides 70 by 0.9, giving about 77.78 instead of 50. I'll change the divisor to exactly that loading multiplier rather than patching the result, so the two methods stay algebraic inverses.

The zero-adjustment branch stays: overheads is 0 and Cost equals ActualCost. There is one new case. When the rate is such that the multiplier itself works out to 0, the existing overheads == 0 guard still avoids dividing by zero and falls back to ActualCost. The summary should describe the inverse with the worked example. Tests should pin 50/70→50, 100/90→50 (1.8 full loading) and 0/70→70, with overtimeFactor 1.